On the awards menu, the menu title is drawn at a third of the screen height. That puts it over the award picture, which sits 190 px from the top, so the title and the image overlap. The title should sit above the picture so both can be read.

When m_bShowMenuTitle is set, the menu screen draws the title centred on a point at viewport.Width / 2 - 50 horizontally and viewport.Height / 3 vertically. There is a black shadow one pixel off. AwardsMenuScreen draws its picture 190 px from the top. At usual resolutions a third of the height falls at or below that, so the title lands on the image. I could move the picture down in AwardsMenuScreen, but that would push the award rows down as well. Moving the title up to viewport.Height / 6 is the smaller fix. It also stays proportional, so the title still scales with the viewport. I'll add a comment that ties the value to the 190 px picture.

This is the shared menu screen code, so every screen that shows a title moves up too. I need to check those screens still look right. I also need to check the shadow still lines up, since it is presumably drawn relative to titlePosition. The award textures are also narrowing from 192 to 128 wide, so the layout still needs a look. A useful check is that the title's bottom edge (position plus half the measured height) stays above 190 px at the supported resolutions.